The scale-weighing monitor on this production routine form misbehaves. When the timer run ends, the "continue monitoring?" confirmation is raised from the timer's callback and not on the UI thread. Starting monitoring more than once can stack up several timers. If the configuration file's save action is empty, the rest of the setup stops early, so the scale is never created. Closing the form can leave the timer still running. Monitoring should start once, ask the question on the UI, load the scale correctly, and stop cleanly when the form is disposed.

Right now iniciarMonitoramentoBalanca always builds a fresh System.Timers.Timer and zeroes edtQtdProducao. Nothing checks whether a timer is already running, so a second call leaves the first one ticking with nothing pointing to it. When monitoring finishes, the elapsed handler calls pararMonitoramentoBalanca and then shows ControlMessage.ShowMessageConfirmation straight away. A Timers.Timer raises that handler on a thread-pool thread, so the dialog and the restart both run outside the UI thread. The restart also touches edtQtdProducao from that thread. In the configuration loader, an empty AcaoSalvar returns from the method, and per the comment that skips creating the scale. Dispose only disposes components, so the timer survives the form.

I'll put a guard at the top of iniciarMonitoramentoBalanca that returns when _timerBalanca exists and is Enabled. That keeps a single timer without adding a separate flag. The stop-and-ask branch will go through this.Invoke, so the dialog and any restart run on the form's thread. pararMonitoramentoBalanca stays before the Invoke, which I expect turns the timer off before the question is asked, so the guard won't block the restart. That still needs confirming by looking at pararMonitoramentoBalanca. An empty AcaoSalvar should just leave _acaoSalvar as it is and let the loader carry on, not return. In Dispose, when disposing and the timer exists, I'll stop monitoring if it is enabled and then dispose the timer.

Tests should cover four things. Calling start twice leaves one live timer. The end-of-run prompt runs on the UI thread. An empty AcaoSalvar still leads to the scale being created. Disposing the form while monitoring stops the timer.